The serializer boosters have fallen out of step with the object model. The visual object types no longer have the Hover, EndHover and EndMove events, and the object that carried a SwapAction "Action" no longer has it. The generated header, clone, write and read code still reference those members, so the project does not build, and the declared property lists no longer describe what the types contain. Save, load and deep copy need to match the current model again, with every remaining field still round-tripping in a consistent order.

Each booster class here does four jobs for a type, and each job walks the same field sequence. SerializeHeader declares the properties through AddProperty. CloneMembers copies them. Serialize writes them. Deserialize reads them back. For the mesh-backed visual object, that sequence runs from Indices, SourceVertices and IgnoreLighting through EndHover, DragMode, Hover and EndMove to Move, Down and Up. For the other object type it runs MetaData, Id, Name, Action, DragReceiversData, Parent, Childs. The model has dropped EndHover, Hover, EndMove and Action, so every reference to them fails to compile.

The fix is to remove those four members from all four places in every booster that lists them. The same event trio appears in another serializer that also needs updating. The reader is purely positional, so the sequences in SerializeHeader, Serialize and Deserialize have to stay identical to each other. If a member is dropped from the write side but not the read side, every field after it is misread: DragMode, Move, Down, Up and the rest, or DragReceiversData, Parent and Childs on the other type. I will take each member out of all four methods together and keep the surviving order unchanged.

Another option would be to keep the wire layout by writing null references where the events used to be. That would mean the header declares properties the type no longer has, or the writer emits slots that no AddProperty describes. Either way the header and the body would stop agreeing. Dropping the members everywhere keeps the header an honest description of the body.

The real cost is existing saved data. Files written before this change contain extra reference slots in these positions. Whether the header-driven reader can skip properties it no longer knows needs a look in the static serialization engine. If it cannot, old saves for these types will not load cleanly, and that should be stated rather than assumed away.

A few edge cases are worth care. The DragMode write keeps its Int32 width. The comment beside it warns that changing the width without changing the matching Read<System.Int32> misaligns everything after it, so I will leave both sides as they are. The Parent line in CloneMembers goes through CloneRef so that it resolves to a clone already registered in the shared CloneArgs, or to a new clone. It stays exactly as it is and keeps its position after DragReceiversData.

Alongside this, the script debugger serializer has to follow the rename to ScriptDebugger and lose the fields that type no longer has, keeping RegisterClone ahead of the NexBreakNode copy. The GestureDetector booster has to follow that type's move into the RenriNex namespace. There are probably further generated boosters for other types that referenced the removed events, and I need to search for those. A test should build one of each affected type with Move, Down, Up, DragMode, Id, Name, DragReceiversData, Parent and Childs populated, serialize and deserialize it, and check that every value survives. That test should also confirm that the header's property list matches the write order. A deep-clone test should check that Parent on a cloned child points at the cloned parent rather than the original.